In the boss fight, a player who taps and then stops is treated as inactive about 2.5 s later, so a combo that has already won gets punished when the tapping stops before the round ends. Only a player who never taps during the boss fight should count as inactive, after 5 s and once.

Right now Update only runs the timers while _isComboRunning is set. Once a combo runs, a pause longer than _IDLE_INTERVAL raises PlayerIdleEvent. If the pause then lasts past _IDLE_INTERVAL + _INACTIVE_INTERVAL, it raises PlayerInactiveEvent and stops the combo. So inactivity is really just a longer pause after tapping, and a player who finishes a combo and stops is handled the same as one who never engaged. Making the interval longer would not fix this, because any pause long enough would still trigger it. Instead I want to know whether the player has tapped at all since the fight began. I'll notice the moment GamePlayState becomes FIGHT_WITH_BOSS and reset there. Leaving that state clears _isBossFight, so the next entry starts fresh. On entry, _isIdle starts true, so no idle fires before the first tap. Inactive fires once after _INACTIVE_INTERVAL, now 5 s. After that, _hasTapped is set so it doesn't fire again. The tap handler must set _hasTapped, and it needs checking. The combo reset in OnStateChange goes away.

The tests should pin down these cases. A tapping player gets idle but never inactive, even after a long wait. Leaving and re-entering the fight restarts the count. Nothing fires by 4.8 s, and exactly one inactive follows. The boss-fight test should also check that a winning combo keeps all lives when the tapping stops.